In the DropDownMenu event handlers, the local variable for the sender is named PART_ComboBox. That reads like a template part field and not a local. It also breaks the usual lower-camel-case style for locals. I'd like these locals to have plain, conventional names so the code is easier to read, with no change in behavior.

DropDownMenu_KeyDown and DropDownMenu_PreviewMouseWheel both cast sender to ComboBox and store it in a local called PART_ComboBox. The PART_ prefix is the WPF naming convention for template parts found through GetTemplateChild. Here it is just a cast of the event sender, so the name suggests a template lookup that isn't happening. It is also the only uppercase local in these handlers. I'll rename it to comboBox in both methods. I'm not adding a shared field, because each handler works on whatever sender raised it. The logic stays the same: Return or Space opens a closed drop-down, and mouse-wheel events are marked handled while it is closed. The `as` cast can still give null if the sender isn't a ComboBox, and I'm leaving that as it is.

This is part of a broader naming cleanup. TextField's Loaded handler is renamed to match its class, and SearchBox_Resident's backing field gets a lower-camel-case name instead of one ending in Property. Both are private, so no callers outside those classes are affected. I should still search for any other references to the old names. No behavior changes, so the existing key and wheel checks only need to keep passing.